Putting an image page that has no main menu onto a form fails. When the page is created on a form, it tries to install a menu it does not have, and the error breaks hosting. A page without a menu should show normally and leave the form's menu untouched.

When KryptonPageEx is created, OnCreateControl calls FindForm and passes the result and MenuStrip to SetMainMenu. SetMainMenu only checks that the form is not null, then sets properties on the menu. The constructor overload that takes a viewer, toolstrip, context menu and status strip never sets MenuStrip, so any page built that way fails once it lands on a form. The comment in that constructor even admits SetMainMenu works on a null menu. A page with no menu should simply leave the form's menu as it is. So I extend the guard in SetMainMenu to require a non-null menu, the same way a null form is already skipped. I also update the two comments to say so. I prefer this over making callers supply a dummy MenuStrip, since a menu is optional.

The test puts an ImagePageEx into a KryptonNavigator on a real Form and calls Show and DoEvents. An exception raised on the form's thread may go to Application.ThreadException instead of being thrown straight into the test. So the test hooks that event, captures any error, unhooks it in a finally block, and asserts that nothing was raised.